When the proxy node drops the Bluetooth link, commands sent afterwards on the stale session seem to succeed. Callers never learn that nothing was delivered, so they keep trusting a dead connection. A send on a dropped link should fail with an IOException.

In the send path, the code races the write task against a timeout and throws TimeoutException if the timeout wins. When the write finishes first, it leaves the block without awaiting that task, so any fault on it is never observed. A write against a disconnected link fails quickly, so it "wins" the race, and the caller returns as if the command went out. Awaiting the finished task right after the timeout check makes its exception surface. That is the smallest fix. Adding a separate "is connected" check would still miss a drop that happens while the write is in flight.

The test sets the persistent zone, connects, and watches session.Connection.Disconnected. It sends a reboot control command to the proxy, waits up to 3 seconds for the disconnect, and then expects an IOException from a normal action command. I am assuming the simulated link raises IOException on a write after disconnect. That still needs checking, since the assertion depends on that exception type.